The service partial that downloads device traffics and matches traffic log entries to persons no longer builds against the current plug-in and client-socket types. Some type names resolve ambiguously, the traffic-download call no longer binds, and the device log value is narrower than what it receives. It should compile cleanly, with the download and matching logic behaving as before.

Right now, OnDownloadTraffics calls device.GetTraffics and passes only the named argument logType: LogType.SuccessFull. That call probably no longer binds against the device interface's current signature, because the parameter name or the overloads have shifted. I'll pass the two leading arguments as explicit nulls and LogType.SuccessFull by position. The guard around the call stays the same: it downloads only when there is no progress or the first entry already has a result. The namespaces this file imports now likely expose DeviceIdentificationType and TrafficType from more than one place. I'll add using aliases that pin them to the PlugIn and ClientSocket versions, the same way the file already aliases Result and ConnectionState, so nothing else has to change.

In the traffic handling, deviceLogValue is an int, and the device custom ID or permission value that feeds it is probably a long now. I'll widen the local to long. The -1 fallback for a missing custom ID still fits, but the comparisons that read it still need a look. A test should check that a successful-log download still starts only under the existing guard, and that a large custom ID survives without truncation.